The patrol card list that doctor-order lookups build from inpatient orders gets the order's repeat indicator wrong. A long-term order stored as 1 does not come back as the matching repeat-indicator value, so printed cards and labels misclassify orders. Nothing tests this path today. Please fix the conversion and cover the patrol card query end to end: patient name, bed, department, diagnosis, nursing class, repeat indicator, order text and status. The test fixtures should also keep working when tables such as PATS_IN_HOSPITAL gain columns.

The code that fills each order label from a loaded order reads most fields directly. For the repeat indicator it calls DataTransactionMethod.GetCharValue on clsTempOrder.RepeatIndicator and passes the result to GetEnumValue for IHDEnumOrderRepeatIndicator. The test data stores REPEAT_INDICATOR as the number 1, and the expected output prints the indicator as an int. So the enum is keyed by the numeric value, not by a character. Going through a char probably gives the character code or the character '1' rather than the integer 1, and then the enum lookup misses or picks the wrong value. Switching that one call to GetIntValue matches how the column is stored. Nursing class and order status stay as they are, because they really are character-coded: the test reads them back with a (char) cast.

I want a test that runs DoctorOrdersDAO.SearchPatrolCardList for real, not just the one-line fix. The query selects the order together with p.Name, h.BedNo, d.DeptName, h.Diagnosis and h.NursingClass, joining Orders, PatMasterIndex, PatsInHospital and DeptDict. The existing doctor-orders test is the natural home, since it already opens a DoctorOrdersDAO. I'll extend its setup to clear ORDERS, PAT_MASTER_INDEX, PATS_IN_HOSPITAL and DEPT_DICT, then seed one patient, one in-hospital row with a diagnosis of 肺炎 and nursing class '1', one department, and one order with repeat indicator 1, status '2', FREQ_COUNTER 2 and FREQ_INTERVAL 1. The assertion joins every interesting label field into one string, "张三 5 内科 肺炎 1 1 青霉素 2". That way a wrong mapping in any column shows up at once, and the repeat-indicator value is pinned to 1. It also checks that exactly one label comes back, which catches a broken or duplicating join.

The seeding needs DIAGNOSIS and NURSING_CLASS on PATS_IN_HOSPITAL. This test file relies heavily on positional inserts such as "insert into PATS_IN_HOSPITAL values (...)", and those break as soon as the test schema gains columns. Once the schema changes, every positional insert into that table elsewhere in the file is wrong. Rather than pad each one with extra nulls, I'll name the columns on every fixture insert. That covers CLINIC_ITEM_NAME_DICT, CLINIC_VS_CHARGE, PRICE_ITEM_NAME_DICT, DOC_ORDER_TEMP, the drug tables, the prescription master and detail tables, DRUG_STORAGE_DEPT, PAT_MASTER_INDEX, PAT_VISIT, DEPT_DICT, BED_REC and PERFORM_DEFAULT_SCHEDULE. It also covers the USER_ORDER_MASTER statements passed to InsertUserOrderMaster and AddUserGroupOrder. After this, later schema additions will not ripple through unrelated tests.

In the two order tests that never read prepayments, I'll leave PREPAYMENTS out of the PATS_IN_HOSPITAL inserts. The inpatient-info test still sets it to 1000.5, because that test probably checks it. The new patrol-card seed sets it to 1000 only so the row is complete.

There are edge cases in the existing test. It later asserts that CountWithCriteria on DOCTOR_ORDERS returns 1 after a save, update and delete cycle. Seeding ORDERS does not touch DOCTOR_ORDERS, so that count should not move. I'll place the patrol-card check after the count assertion and before the GroupMasterDAO part, so the existing flow is not disturbed. Clearing ORDERS, PAT_MASTER_INDEX and the other tables at the start also keeps rows left by earlier tests from adding extra join results.

Other callers that build order labels with the same helper may have the same char-versus-int mix-up. Those still need a look, but this fix is limited to the label construction the patrol card list uses.